Opening an assembly from a byte array or stream and then inspecting it is unreliable. The metadata reader keeps referring to the assembly bytes after the open call returns, but the memory is released as soon as the open finishes, so later reads can see moved data. Opening from a stream can also silently read only part of the assembly. Inspection should work reliably for the whole lifetime of the object.

Right now `Open` pins the byte array with a GCHandle, hands the pinned pointer to the metadata dispenser to get a scope, and frees the pin in a `finally`. The returned `IMetaDataAssemblyImport` probably reads from that buffer lazily, since the assembly name and references are `Lazy` values evaluated later. Once the pin is gone, the GC may move the array and the importer is left with a stale pointer. The fix is to keep the handle alive as long as the `AssemblyInfo` lives. I'll store it in a field, free it in the dispose path after releasing the COM object, and guard that with `IsAllocated` so a second dispose doesn't throw. The `finally` becomes a `catch` that frees and rethrows, so a failed open still doesn't leak the pin. A copy into unmanaged memory would also work, but keeping the pin is the smallest change and avoids a copy.

The stream overload does a single `Read` and ignores the count it returns. Streams may return fewer bytes than asked for, so I'll loop until the buffer is full or `Read` returns zero. Tests should force a GC between open and reading the name or references, and should read from a stream that hands back small chunks.